Two problems show up when sketches become parts. First, a DXF block inserted with a mirrored scale, such as XScale -1, loads its polyline arcs bulging to the wrong side of their chords. The shape comes out wrong. Second, sending a sketch to parts treats every closed shape as a cut. A closed construction outline becomes a cut, and construction members get promoted along with a shape. Only closed shapes that carry marking geometry should be treated as cuts, and construction lines should stay reference geometry.

When a sketch is loaded from DXF, LwPolyline and Polyline2D vertices are mapped through the insert transform m, but their bulge values are passed on unchanged. A bulge's sign encodes which side of the chord the arc lies on, relative to the direction of travel. A transform with a negative determinant reverses orientation. So after mirroring, the unchanged bulge puts the arc on the opposite side. The fix is to negate the bulge when m.Determinant is below zero. Rotation and uniform scaling keep the sign, so those are left alone. I apply this to both the LwPolyline and the Polyline2D branches. Spline frame control points are still filtered out as before.

In the cut promotion pass, any closed component without a cut is currently accepted as long as no bigger enclosing box surrounds it. That includes a closed square drawn entirely on the construction layer. I restrict candidates to components that have at least one member on SketchLayer.Marking. When a component is promoted, I add only the members that are not on SketchLayer.Construction. That way a mixed loop does not drag its reference lines into the part. The enclosure test itself keeps its bounding-box comparison with 0.01 mm slack, and the largest-first ordering stays.

For tests, I build a block holding a half-circle polyline from (0,0) to (40,0) with bulge 1. I insert it at x=100 with XScale -1, write it with DxfWriter, and load it with SketchDxf.Load. The single resulting SketchArc should have its centre at x 80 and its midpoint at y -20. The editor test adds a marking circle inside the plate and a closed construction square beside it. It still expects exactly one part from ToParts.